The service layer has picked up dead weight. ReceptService still carries GetMagiReceptUpd, which nothing appears to call any more. Several files also import namespaces they no longer use, such as the Puphax models, Parameters, DbConnection and the static raw SQL query factory. This clutter makes the partial service classes harder to read and keeps unneeded project references alive. The goal is to strip out the unused method and imports without changing how the remaining services behave.

GetMagiReceptUpd in ReceptService looks up a drug in PUPHA_GYOGYSZ by ID. If the ID is not positive or no drug is found, it returns an empty MagiReceptRec. Otherwise it fills Id_Gyogysz, GyogyszNev (from OEP_NEV, or an empty string) and EesztKuld, then joins MAGI1, MAGI2 and MAGI3 from PUPHA_PLUSZ into MagiLeiras. The nested if/else with its repeated "return s" is redundant. Despite the async signature, it contains no await. Since it is part of a cleanup of callers I believe are gone, I will delete it rather than tidy it up. I still need to search the whole solution, including Razor components, for remaining references, because a Razor caller would only fail at build time. SaveMagi and the code above it stay untouched.

With the method gone, the Elojegyzes.Common, Data.DbConnection, Models.Puphax, Parameters and static BlLibrary.RawSql.QuerryFactory imports in this file look unused. MagiReceptRec lives in Elojegyzes.Models, so that import stays. The same sweep covers the sibling services. There, imports of the nested model holders become using static directives, and dead methods such as BeavEdit, GetJogtetelAdd and GetJogtetelKivetel are removed. There are no behavioural changes to test. The check is a clean build with no new warnings, plus a quick run of the recept save path to confirm that SaveMagi still works.